The discovery code is hard to read because its local variable names don't say what they hold. Some are snake_case, such as `list_res`, `data_for_host_exists`, `map_ipOS` and `total_sccmIP`. Some are vague, such as `jsonObj1`, `cType`, `linkNode` and `di`. Others are misleading: `DiscoveredDataToSend` is a local of type `PingableAssetInput` that shares a type's name. There are also unused results captured from `InsertIntoDiscoveryTable` and `DiscoverAssets`. I want these locals renamed to descriptive camelCase and the dead assignments dropped, with no change in behaviour, so the batching and host-lookup logic is easier to follow and review.

Today the batch loop in this discovery class reads poorly. It pings, then builds a `PingableAssetInput` into a local called `DiscoveredDataToSend`. That name is PascalCase like a type, and it matches another file's `DiscoveredDataToSend res` declaration, where it is used as a type. Later, `PrepareAndExecuteDiscoveryProcess` returns `list_res`. Each Base64 entry is then parsed, and its "type" token is read into `cType`. A `DiscoverDataInput` called `data_for_host_exists` is filled in and handed to `Common.CheckIfHostExistOrNot`. `GetSSHDetailUsingGO` builds `map_ipOS` from a `jsonObj1`. Not all of these names match the camelCase used elsewhere, and several hide what the value is for.

The need is readability, not a defect. I am renaming to names that describe the role of each value. `pingableAssetData` is what gets compressed and sent. `collectorOutputs` are the raw entries from the collector. `ciType` is the CI type token that decides whether an entry goes into `ciList`. `hostLookupData` is the input to the duplicate-host check. `ipOsMap` is the IP-to-OS-name dictionary. `outputJson` is the parsed SSH collector output. The related SCCM file follows the same naming, so it gets matching changes: `total_sccmIP` becomes `sccmIpResultCount`, the two differently typed `linkNode` locals become `sccmIpData` and `sccmData`, `nodeUUERDetailsFound` becomes `ciNodes`, and `di` becomes `hostLookupData`. Reusing `hostLookupData` in both places keeps the duplicate-check idea recognisable across files.

There are also assignments whose values are never read. `int result = dbManager.InsertIntoDiscoveryTable(...)` is one, and so are `var row = Shared.dbManager.InsertIntoDiscoveryTable(...)` and `DiscoveredDataToSend res = discovery.DiscoverAssets(...)`. I am turning them into plain calls. The calls still run, so their side effects stay: the insert into the discovery table, and the whole discovery run. I could instead log the insert result, but that would add behaviour in a cleanup pass. Dropping the binding keeps the intent clear and removes the unused locals.

I am deliberately leaving alone anything a reader might be tempted to fix at the same time. That includes the per-batch payload still carrying the full IP list, one malformed entry throwing into the outer catch, entries with neither type nor errors being dropped, and the `index >= Count` check that sets `finalCall`. Those are behavioural questions. Mixing them into a rename would make the review harder, and the existing comments already describe them. Parameter names, method signatures and DTO property names such as `ipAddress` and `sccmNodesToBeScanned` stay as they are, because they are part of the JSON contract.

The main edge case with renames is missing an occurrence or shadowing another name. Within the per-entry loop, `hostLookupData` must replace every use of `data_for_host_exists`, including the `failedIpMap.TryAdd` key for an existing host. In `GetSSHDetailUsingGO`, the return statement must return `ipOsMap`. I should confirm that no other local in these scopes is already named `ciType`, `outputJson` or `collectorOutputs`. The compiler will catch any reference I miss, since the old names will no longer resolve.

For testing, behaviour must be identical. A test should feed a collector output list containing one entry with a type, one with only errors, and one for an existing host. It should then assert the resulting `ciList` and `failedIpMap` contents and that `finalCall` is set on the last batch. A second test should check that `GetSSHDetailUsingGO` still maps IPs to the osdata NAME and skips empty values. Both should pass unchanged before and after the rename.